The live editor's watermark label code still compares against WatermarkSources.BitmapFile. The watermark source enum now names the bitmap source Bitmap, and related enums (tile modes, dock locations, sizing modes) were renamed as well. The editor should build again and keep showing the same labels for bitmap watermarks.

In this file the live editor picks a watermark label from WatermarkSettings.SelectedSource. Two places compare it against WatermarkOperationInfo.WatermarkSources.BitmapFile: the first sets the label to "WATERMARK".S(), and the second looks at WatermarkSettings.BitmapFilePath. The operator view model is already moving to the new member names, such as TileXY, BottomLeft and FixedArea, so this file probably fails to compile against the renamed enum. The fix is to point both comparisons at WatermarkSources.Bitmap and leave the branch bodies as they are.

I am not adding a compatibility alias for the old name, because the rest of the code is moving to the new names. What I still need to check is whether saved settings store the source by its enum name. If they do, existing configurations written with "BitmapFile" would need a mapping. A test should confirm that a bitmap source still produces the "WATERMARK" label, and still takes the BitmapFilePath branch when a path is set.